Tests for individual scene scripts (brake lights, radio, and so on) can't run in isolation today. The only test entry point builds the full ingame scene. Tests need a way to start from an empty scene with fresh game data and released controls, so each test can place only the objects it checks.

Today `Play.Start` zeroes the Vertical and Horizontal axes and releases Jump. It then builds the ingame scene with `IngameScene.Build`, sets the user's `nowlevel` and runs one `Host.Frame`. That setup is all or nothing. A test for a single component like `BackLight` or `BroadcastScript` would get a whole car park scene around it. It would also inherit whatever the previous test left behind, because nothing here resets the host or reloads the game data.

I'll split the preparation into a public `Bare` that releases the inputs, calls `Host.Reset()` and re-inits `GDEDataManager` from "gde_data". `Start` will call `Bare` first, so full-scene tests get the same clean slate. I need to check that `IngameScene.Build` is fine after a reset and fresh data init. The new scene-script tests should confirm that a test can construct objects on a bare scene. For example, after setting night mode, the brake lights' alpha should respond to Jump and steering.